Two test classes each carry their own way of running a WinForms dialog on a dedicated UI thread, waiting for it and surfacing any exception. The Array Builder tests inline the thread plumbing inside their dialog-running method, and the profile manager tests keep a private copy of the same logic. The copies can drift apart, for example in timeout or error reporting. I want one shared helper that both test classes use, with the Array Builder dialog runner built on it, while keeping today's behaviour: a failed script still fails the test, and its original exception is still reported first.

Right now the Array Builder dialog runner creates its own background thread and does everything inside it. It builds the ArrayBuilderDialog and Session, sets up the Shown handler that runs the script, calls ShowDialog, checks the session and collects the result. It shares one failure variable between the script's catch and the thread's outer catch, using failure ?? ex so that the script's exception wins. After joining with a 120-second limit and asserting "the dialog did not close", it throws "Array Builder session failed". The profile manager tests have a private RunOnUiThread that does the same thread, join and rethrow, only with "UI thread failed". It is a near-duplicate.

I'll make RunOnUiThread an internal static method on ArrayBuilderTests. The other file can then import it with using static and drop its private copy, along with its System.Threading import, which it no longer needs. I keep the general helper instead of moving the dialog-specific logic into both files, because the profile manager tests only need "run this on a UI thread and fail if it throws".

The subtle part is the script failure. The script's exception is caught on the dialog's message loop, which then closes the session. It can no longer be merged into the outer catch through a shared variable, because that catch now lives inside the helper. So the dialog runner keeps its own failure local and, once ShowDialog returns, throws "Array Builder session failed" wrapping it. That check has to come before session.CheckAnswered. Otherwise an unanswered-prompt error from the aborted session would hide the real cause, which is the case the old failure ?? ex handled. Because of that ordering the helper's catch can become a plain assignment. The result is that a script failure now arrives wrapped twice, as "UI thread failed" around "Array Builder session failed" around the original. That is acceptable, since the inner exception is intact.

To check it, I should run a script that throws and confirm the innermost exception is the script's own, not a CheckAnswered complaint. A normal OK run should still populate Xml, RuleName and Version. The profile manager tests should behave as before through the shared helper. I should also look for any other callers of the old private method's name.